The PowerShell script host tags every report it sends with `InstallationMessageType.Task`. The `InstallationMessageType` enum only defines `Progress` and `Error`, so this code does not build. Even if it did, consumers could not tell plain status text from progress updates. Script output should arrive as ordinary messages and progress records as progress, so the installation UI can show each correctly.

In `PowershellScriptHost`, three handlers build an `InstallationMessage` for `reportProgress`. Two forward a key and a message. The progress handler forwards `lastProgressKey`, `lastProgressMessage` and a `Progress` percentage. All three set `Type = InstallationMessageType.Task`. The enum has only `Progress` and `Error`, so that reference cannot compile. The single label also throws away the one thing a receiver needs to know: whether a report carries a percentage.

I could map everything to `Progress`, since that member already exists. That would make plain text look like a progress update with no value. Instead I'll add a `Message` member to the enum. The two text handlers will use `Message`, and the progress handler will use `Progress`, which matches the `Progress` field it already fills. `Error` stays for failures.

Anything that switches on `InstallationMessageType` probably needs a look so that `Message` is handled rather than falling through. I also need to search for any remaining uses of `Task` elsewhere. A test should run a small script that writes output and progress, then assert that `Message` and `Progress` arrive, with the percentage only on the progress reports.